The sales return form has three bugs. Each row's AMOUNT ignores the item discount: the tax amounts are added and the cash discount is taken off, but DISCAMT is never subtracted, so returns are overvalued. When quantities are cleared just before saving, the header is written with the old totals instead of totals matching the emptied rows. The back-date restriction for non-ADMIN users reads the wrong lookup, so it can block, allow or crash incorrectly. Saved amounts and the date lock need to be reliable.

In the row loop, v_Amount starts as the gross amount and then gets v_CGSTAMT, v_SGSTAMT, v_IGSTAMT and v_CESSAMT added and v_cd1amt taken off. v_DiscAmt is computed and written to the DISCAMT cell, but it never reduces AMOUNT. I will subtract it in the same expression, next to the cash discount, and update the comment to match. I am not changing the order of operations elsewhere. I still need to check whether the tax amounts are already computed on the discounted base, so the discount is not effectively applied twice or missed. A test should use a row with an item discount and check that AMOUNT equals gross plus taxes minus DISCAMT minus cd1amt, rounded to two places.

In the save path, some rows get QTY set to DBNull.Value, and then WriteSalesReturn runs at once. The header totals (x_CGSTAMT and the other running sums) still hold the values from the last recalculation, so the saved header disagrees with the rows. Calling RowCalculations right before WriteSalesReturn rebuilds the totals from the current grid. This is cheaper and less fragile than adjusting the sums by hand for each cleared row. A test should clear a quantity, save, and check that the header totals match the remaining rows.

The date check for non-ADMIN users tests dt.Rows.Count and reads cfgvarvalue from dt, but the stored sale-days configuration lives in dtsaledays. dt is probably an unrelated result set. Switching both the count guard and the read to dtsaledays makes the lock compare against the right stored date. A test should cover a return dated before the stored date, which should become read-only, and an ADMIN user, who should be unaffected.